The patient allergy lookup lists need to use the renamed allergy severity code type. The severity filter must follow the new name so the code builds and the severity options keep loading for allergy entry screens.

The lookup builder fills Severities by filtering ListCache.Lists.CodeTables on CodeType. It compares CodeType against the string form of CodeTables.CodeTypes.AllergySeverities. The enum member is being renamed to the singular AllergySeverity, which probably also matches the code type stored in the code tables. Once that happens, the old reference no longer compiles. If the enum's string form were kept out of step with the stored value, the filter would return no rows, and the Severities array would silently come back empty.

The fix is to point the Where clause at CodeTypes.AllergySeverity. I'm not adding a hard-coded string, because the comparison already relies on the enum's ToString. The enum rename itself happens in another file, and I still need to look for any other uses of AllergySeverities. A test should check that the returned Severities contain the expected allergy severity codes and are not empty.